In the café game, if I lift a steak off the pan while it is baking and then put it back, it should carry on baking and come out done. Right now that breaks. Also, the pan's cooking gauge should leave with the steak, not stay on the empty pan. Players often move food around mid-cook, so the dish must still finish.

The new test pins down the scenario. I start the café, turn the knob, and drop Cook_Steak/Steak on Cook_Steak/Pan. After 1.5 seconds I grab the steak, move it to Cook_Steak/Board and release it. After waiting, the pan must show no "Gauge". When I drop the steak back and wait 5 seconds, the steak must show "Boil". The problem is probably in how the pan or steak code tracks an in-progress bake when the steak leaves. Either the gauge stays parented to the pan, or the bake state never resets, so the second drop doesn't start or resume cooking. That code still needs a look.

I want the gauge and bake progress to belong to the steak. Having the pan keep a per-steak timer would leave a stale gauge, which is exactly what the first assertion forbids. Edge cases are a drop back onto the pan after only a short time, and releasing the steak over the board rather than the pan. The test checks both the empty pan and the final Boil state.